When the new-player guide's "play again" prompt is confirmed, it sometimes also triggers a close action left over from an earlier prompt in the same window. Confirming the guide prompt should only continue the guide and run nothing stale, so the guide flow stays predictable.

The guide's setup method for this window shows obj_GuideAd, hides obj_Ad, stores the caller's continue action in continueAc, sets the info text and shows zhezhao and main. It never touches closeAC, so whatever an earlier prompt stored there stays in place. Z_BtnLCick_NewGuide invokes continueAc and then calls CloseWindow(false). The existing comment says that passing false also invokes closeAC after the fade. The result is that the guide confirm runs the continue action and then, a moment later, a stale close action from some other prompt.

The simplest fix is to clear closeAC in the guide setup, right next to assigning continueAc. That way the later invocation has nothing to run. I'm doing this instead of passing true to CloseWindow because I haven't checked what that flag does apart from the callback, and changing it could alter the fade or other behavior. The closeAC call is presumably null-guarded, but I still need to confirm that. I'll also update the comment in Z_BtnLCick_NewGuide. A test should open an ordinary prompt with a close action, then open the guide prompt, confirm it, and check that only continueAc runs.